The build is broken: some callers of the hover and outline methods on clickable objects pass parameters that do not exist, and references into the LanleTix namespace no longer resolve. I want it compiling again, with hover and outline callable using just the common arguments.

Right now `Clickable.OnHover` requires `beforeClick`, and `ShowOutline` requires both `over` and `beforeClick`. `GUITrickNote` calls `OnHover` with `show:` and `immediate:`, and no such parameters exist. I'll fix that call site to use `beforeClick: false, LookForRange: true`. I'll also give `beforeClick` a default of false, and give `ShowOutline` defaults of true and false, so plain calls work. I prefer defaults to extra overloads because overloads would make named-argument calls ambiguous.

`OnHover` is virtual. In C#, the default value comes from the static type the caller uses, so every override should declare the same default. I still have to check each override. This file and several others also need `using LanleTix`, because something they use probably lives in that namespace now. A test should check two things: that `OnHover(false)` behaves like `OnHover(false, false, true)`, and that `ShowOutline()` shows the outline with `beforeClick` false.